The integer, boolean and double variants of ReadValueSaveIfMissing each repeat the same "read, and write the default if missing" logic instead of sharing the string variant. Defaults written this way may not be stored in the form these methods parse back, especially doubles on machines with a non-invariant culture. Defaults should be saved in a culture-independent, round-trippable form, with one shared behaviour.

Today each typed overload calls GetValue, and when it returns null it calls the matching typed WriteValue overload and returns the default. Otherwise it parses the string with invariant culture (Int32.TryParse with NumberStyles.Integer, Double.TryParse with NumberStyles.Float, or Boolean.TryParse). So the writing side and the reading side are defined in different places. How the typed WriteValue overloads format their values still needs a look. If the double one uses the current culture or a lossy format, a value saved under a comma-decimal culture would fail to parse and quietly fall back to the default. The duplication also means a fix to the missing-key handling has to be made three times.

I'll have each typed overload turn its default into a string and delegate to the string ReadValueSaveIfMissing. The int uses the invariant culture, the double uses the "R" round-trip format with the invariant culture, and the bool uses ToString. Then the parse that follows sees exactly what was stored. Boolean.TryParse ignores case, so "True" and "False" read back fine. A present but unparsable value still returns the default without rewriting it. Tests should check that a missing key is written and reads back equal, including a double such as 0.1 under a comma-decimal culture. They should also check that a garbage value yields the default.